The billboard mesh code in the tree manager is hard to read and maintain. Arrays named v, v2, v3, v4 and v5 hide which mesh channel each one fills. A misspelled index array and a camera flag whose name says the opposite of what it means make the logic easy to misread. Several counters are computed the same way under different names, and the template quad sets some UV data more than once. I want this code readable and free of dead or repeated work, while the meshes built and the camera handling stay exactly as they are.

Today the template quad method fills four vertices at the origin and sets uv2 to the corners (-1,-1), (1,-1), (1,1) and (-1,1). It then resets the same four uvs2 values and assigns all four uv2 slots again, so the second pass writes what is already there. It also builds four uv1_* vectors for the uv array at thirds of the atlas. I believe those are redundant as well, but before I drop them I need to confirm that uv gets its values some other way in the method, or is never handed to the mesh. If it does reach the mesh and nothing else fills it, dropping them would change the template, and the UVs would have to stay. The index array, spelled indeces, holds the winding 3,2,0,2,1,0 and passes straight to SetIndices. Fixing the spelling to indices is purely cosmetic.

The billboard builder clamps _prefsCount to 0..16249 five times under the names meshVertices, meshUV, meshUV2, meshUV3 and meshTriangles. All five give the same value. I keep meshVertices and size every array from it: four entries per tree for vertices, uv, uv2, uv3 and colors, and six for tri. The sizes come out the same as before. The comment about 16249 trees giving 64996 vertices, under the 16-bit index limit, still holds.

The real readability problem is the arrays v, v2, v3, v4 and v5. They are assigned to me.vertices, me.uv, me.uv2, me.uv3 and me.colors, so the indices of v3 and v4 are off by one from the channels they fill. Renaming them after their channels makes the per-tree loop read directly. It also covers the reallocation when a chunk is flushed and both places where a mesh is stored. I'm renaming rather than restructuring the loop into a helper. The aim is to change no behaviour, and pulling the loop apart would make that harder to check. For the same reason I keep everything else as it is: the Debug.Log bounds message, the clamp to 16250 for the next chunk, the debug colour per chunk, and the empty last chunk that is still stored.

In the camera add and remove methods, camNoNull is set to true when the camera is found in cameras. The name suggests a null check, but the flag means the camera is in the list. isCamInList says that. Both methods keep the same loop, break and condition, so "add only if absent" and "remove only if present" are unchanged.

The same kind of cleanup goes through the other manager files. Those include unused fields, a loop counter named prototypeLength, a redundant cast, isDestroy becoming isRemoved and the initBollBoard typo. None of those touch this file's names, so the renames here are local to their methods. The arrays and the flag are method locals, so no outside caller can depend on their names. The compiler will catch any reference I miss.

A test should check that output is identical for the same input. For a patch with a known set of trees, build the billboard meshes and compare mesh count, names, vertex count, positions, uv, uv2, uv3, colors and indices with a baseline. It should cover counts below, at and above 16249 trees so that chunking is exercised. The template quad's indices and uv2 corners, and its uv if that reaches the mesh, should match too. Adding a camera twice should leave one entry, and removing an absent camera should leave the list alone.